The Settings code still builds its time codes through `IpdDataObject.TimeCode`. The time code type now lives in the InfraLibrary infrastructure, so these call sites should use that type. Frame and second offsets must still be set the same way against the same video standard.

In this file, the frame offset is capped against `_LSM_Video`. A `TimeCode` is then built from that same `_LSM_Video` and `TC_FLIP_FLOP_PLAY`, and `SetDateTime` is called with zero hours and minutes plus the seconds and frames. The constructor is written with the full `IpdDataObject.TimeCode` qualification, so it is tied to the old home of the type. Other Settings files probably share the same pattern, and the `IpdDataObject` classes themselves now import `TORBETOR.IPDirector.Infrastructure.InfraLibrary`.

I'll add a using alias, `TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`, and use the short name. An alias is better than importing the whole namespace because other types in that namespace could become ambiguous. It also matches what I'm doing in the sibling Settings files. The constructor arguments and the `SetDateTime` call stay exactly as they are. I still need to check that the InfraLibrary `TimeCode` keeps the same constructor overloads and `SetDateTime` signature. A test should check that a given seconds/frames pair with `_LSM_Video` produces the same time code as it did before.